When I switch pages in the main window (overview, diagnosis, system info, backup/restore, security checkup), the newly shown page does not fill the content panel right away. The panel's layout stays suspended after each page swap, so the docked page keeps the wrong bounds until something else happens to trigger a layout. Each page should fill the panel's client area as soon as it is shown. That way navigation looks correct immediately and the page tests can rely on the page's bounds.

Each page-switching handler calls panelcontainer.SuspendLayout(), clears the panel's controls, configures the page form as borderless with Dock set to Fill, adds it to the panel and calls Show(). Nothing ever calls ResumeLayout. The existing comment says this is intentional and claims the docked page is laid out when it is shown, but that is probably wrong. While the panel's layout is suspended, Dock = Fill has no effect on the child's bounds. Showing the child does not lift its parent's suspension, so the page keeps its designer size. Repeated SuspendLayout calls without matching resumes probably also keep layout suspended from one switch to the next.

The fix is to call panelcontainer.ResumeLayout() in every handler right after Controls.Add and before Show(). Docking is then applied before the page first becomes visible. I want to keep the suspend/resume pair, not drop SuspendLayout, because it still batches the clear-and-add into one layout pass. The comment needs rewriting to describe the pairing. There are six near-identical handlers, including two that both use securitycheckup, and each one needs the same line. A later refactor into a shared helper would prevent this drift, but I'll keep this change minimal. If Controls.Add throws, the resume is skipped. That is the same as before, and I leave the exception path alone.

The test should pin down the bounds. After navigating to a page, the page is of the expected type and visible, and its Bounds equal panelcontainer.ClientRectangle. That catches a missing resume directly.